On the archive screen, a case the player has already completed (score progress at the cap) shows its completed state, but tapping the thumbnail does nothing: the briefing never opens, and the archive tutorial that should carry on from that screen stalls. Unlocked cases only react once their unlock animation has finished, and a completed case never reaches that point. A completed case should open its briefing on tap just like an unlocked one, and the tutorial should be able to continue. The archive flow, from thumbnail through tally, progress and leaderboard, should also be covered by tests.

In the completed-case branch, ArchiveButton turns on _completedObj, sets the case name and attaches the briefing callback through AddLoadBriefingCallback. The callback only acts once OnUnlockAnimationReady has run. For an unlocked case that call probably comes from the thumbnail's animation. A completed case has no such animation, so the flag never flips and a click is ignored. The fix is to call OnUnlockAnimationReady right after wiring the callback in the completed branch. The archive screen probably enables its first FTUE trigger off that same readiness, so this call should also let the tutorial continue.

I could instead add a separate "completed" path that skips the readiness gate, but that would duplicate the click logic and still leave whatever else hangs off OnUnlockAnimationReady unfired. Calling the existing method keeps one code path. I still need to check that OnUnlockAnimationReady does nothing a completed thumbnail shouldn't, such as restarting an unlock animation.

For tests, I need a way to build the archive screen: a thumbnail prefab with Image, Button and ArchiveButton, animators on its state children, an EntriesList built from case IDs, and two disabled FTUE triggers. This relies on the Wire helper that fills serialized fields, and that helper is fragile. It skips fields using FieldInfo.IsNotSerialized and recurses into types where Type.IsSerializable is true. Those reflection properties can report true for more than plainly marked types. Checking NonSerializedAttribute and SerializableAttribute directly, without inheritance, matches what the engine serializes and keeps Wire from instantiating types it shouldn't. I also need to Wire the LeaderboardHandler on the leaderboard prefab so its row rendering has its fields. I'll deactivate the LeaderboardStep after its setup callback instead of inside it, so it is configured before it goes inactive.

The first new test pins down the unlocked path and the data around it. A case just added to JustCompletedCases reports true once and false on the second add. The screen drains that set when it builds. The container holds 8 children. A case at 4990 shows "99%", a case with no progress shows _blockedObj, and one at 5000 shows _completedObj. Clicking an unlocked thumbnail before its animation is ready leaves CurrentArchiveSceneID null. After OnUnlockAnimationReady, the click sets the ID and opens an additive scene. Playing the minigame then drives the tally through a reputation level-up. I check that progress caps at 5000, the gacha text reads "5000/5000", one archive gacha is granted, and the leaderboard shows both the score and the player name.

The second test is the regression itself. I set a single case at 5000 and build the screen. The first FTUE trigger must be enabled, and a single click on the thumbnail must set CurrentArchiveSceneID without any animation callback from the test.

While I'm in the existing tally test, I'll pull the pointer down/up plus three frames into a Tap helper. I'll also assert that a tap before OnIntroAnimFinished does not skip the tally. Skipping should only become possible once the skip button is shown, and that ordering isn't covered today.